The runner loses its trail after the first jump: the trail is part of the runner and gets handed off to the effects, and the runner never gets a new one. From then on the player runs without the streak behind them. The runner should carry exactly one trail for the whole level, a fresh one after every jump, and never two.

The pause popup also shows a close button. Pause should be left only by choosing Resume or Exit, so that button should not be visible there.

Today the runner prefab built in GameScene has its "Tale" child, a TrailRenderer with AutoDestroyObject, built straight in. MapController has an AddTale(player) that does nothing and a RemoveTale(player) that, from its name and how it is used, probably detaches the current trail and hands it to FX at a jump. So the runner probably starts with its built-in trail and has none after the first jump, because nothing adds a new one.

I'll take the trail off the runner prefab and make it a prefab of its own, built with EngineHost.Prefab the same way as the other prefabs here. I'll give it to the map as map.trailTale. AddTale then instantiates it under the player and names it "Tale", so RemoveTale and anything else that looks the trail up by name still find it. I could keep the built-in child and have AddTale only create a trail when one is missing. But then trails would come from two places, and the map would have to make sure AddTale doesn't add a second one at level start. With one source, MapController decides every time. I still need to check that AddTale runs when a runner is set up and again after each RemoveTale. Otherwise the first runner would now start with no trail at all.

For the pause popup, Popup<PauseGame> builds the standard window, and PopupUI needs its 0.BtnClose, so I can't just not create it. I'll find it under the popup and switch it off with Off. The reference stays valid, and the player can only leave through Resume or Exit.

The level-play test should tap, wait past the first jump, and assert that the runner has exactly one child named "Tale". That catches both failures: no trail left after the jump, and a second trail next to a built-in one. The pause test should assert that Popups/PauseGame/Window/0.BtnClose is not shown while the window is. The test file also checks the share button on the level-up window, which belongs with the UISupport screenshot work rather than this scene.